Some callers refer to the PDV line mode by names the PDV_MODE enum doesn't have, such as a product entry/exit mode and a sale ("venda") mode. Both mean the ordinary product mode. These references should compile and resolve to that mode without changing any stored PDV_Mode values.

PDV_MODE is stored in PDV_Mode as an int. The doc comment warns that member order sets the stored values, so inserting new distinct members before existing ones or reordering would shift what existing rows mean. The callers' names PRODUTO_ENTRADA_SAIDA and venda both describe a plain product line. That makes them aliases, not new modes. I'll add them at the end with an explicit "= PRODUTO" so they share value 0, and Efetivado and everything before it keep their implicit values. The other enum that gains ALTERAR, PRODUTO and Pdv as aliases follows the same approach.

One edge case matters. Because the aliases share a value, Enum.ToString or GetName on 0 may return any of the names sharing that value, not reliably PRODUTO. Code that persists or compares mode names, or switches on both names, still needs a look. A test should pin that each existing member keeps its numeric value and that both aliases equal PRODUTO.